The test harness builds controllers whose link generation does not behave as it does in a real request. Views and redirects that produce URLs in tests can differ from production or fail. Controllers made for tests should generate links the way live requests do, so that rendered pages and redirects are tested faithfully.

Today the helper that builds a controller for tests makes a DefaultHttpContext with the scope's services, a ControllerContext carrying the route values, and TempData. It then assigns controlador.Url by constructing the routing UrlHelper directly. That helper is the legacy, route-collection-based one. A real MVC request under endpoint routing gets its URL helper from IUrlHelperFactory, and that factory picks the endpoint-routing implementation only when the HttpContext has an endpoint set. Our context has none, so links in views and redirects probably go through the wrong path.

I want to mirror a real request instead of hand-building the helper. I'll attach a placeholder Endpoint to the context with SetEndpoint, and resolve IUrlHelperFactory from the scope to call GetUrlHelper on the controller context. The endpoint needs no delegate or metadata; a display name is enough. A test should render a view containing links, such as the new patient and clinical-note pages, and check that the expected URLs come out.